The client-session tests cover login, refresh and switching clinics within one running client, but nothing covers a client that is shut down and started again. We need coverage that a restarted client, reading the same protected store, shows the cached clinic and user immediately without contacting the server. It should then use the stored refresh token on its first server call, and that token should be rotated. This is the desktop app's normal startup path, so a regression here would force users to log in again or would leave a stale token in place.

Today the test helper J23Client.Create builds a fresh MemorySecureStore on every call. It wires that store into a SecureServerProfileStore and a ClientSessionManager, then returns the manager and the store as a pair. Each test therefore gets an isolated client, which is fine for single-process flows. It cannot express a second manager over the same store, and that is exactly what a process restart looks like: the secure store survives, and the manager and its HTTP plumbing are new.

My plan is to split the helper. An overload takes an existing MemorySecureStore and returns only the manager. The original one-argument version creates a store, delegates to the overload, and still returns the tuple, so existing tests keep compiling unchanged. I prefer this to adding a flag or a nullable store parameter because the call sites stay explicit about whether they share state. It also keeps the metadata database path and options construction in one place, so both managers resolve the same configuration.

The new test creates a clinic and logs in with the first manager, asserting Success. It then disposes that manager to mimic process exit and creates a restarted manager over the same store. RestoreCachedAsync should return the cached tenant and user without any network call, and I assert on clinic.TenantId and clinic.UserId. Next I capture store.RefreshToken and call GetAccessibleTenantsAsync, which should trigger a refresh with the stored token. The test should pin down two things: the clinic appears in the result, and the store's refresh token differs afterwards, proving the token was actually used and rotated rather than left untouched. Disposing the first manager before reusing the store matters, so the two don't race on the same entries.